The crash-handling code in the car collision scripts turns off wheel colliders with a clumsy index loop. It keeps an extra array alias, a manual counter and cached length, and casts each element. This is repeated in several places and is hard to read. The loop should read as plain, idiomatic C# that clearly "disables every wheel collider on this car". Behaviour on a crash must stay exactly the same.

In CarBodyCollider there are two crash branches that set carDestroyed = true. Each one fetches the children's components of type WheelCollider into a Component array. It then copies that into a second variable, walks it with an int counter and a cached length, and casts every element to WheelCollider before setting enabled to false. The same block appears in CarCollisionDetection after the Body1/Body2 swap. The work itself is correct, but the alias and manual bookkeeping hide a very simple intent.

I'll replace each block with a foreach that declares the loop variable as WheelCollider over GetComponentsInChildren(typeof(WheelCollider)). The implicit cast in the foreach does the same job as the old explicit cast. The array only ever holds WheelColliders, so no cast can fail. Calling the method directly on the component is the same as going through this.gameObject. I'm keeping the non-generic typeof overload so the change stays a pure cleanup. The generic GetComponentsInChildren<WheelCollider>() would be tidier, but it is a separate choice. An empty result still means nothing happens, and the explosion prefab code that follows doesn't change. There are probably more copies of this pattern in other scripts, so I'll search for them. A crash test should check that every active child WheelCollider ends up disabled, inactive children excluded as before.